"Open in Explorer" on a tab does nothing when the tab's path is a folder. It works only for files. Folder tabs should also open Explorer on the parent directory with the folder selected, just as file tabs do, so users can locate any tab's item.

Today OpenPathInExplorer checks that tabInfo is non-null and FullPath is not blank, then requires System.IO.File.Exists(FullPath). That call returns false for directories, and the existing comment even says so. As a result, a tab pointing at a folder silently does nothing. The command built afterwards, "/select," plus the path, already works for folders as well as files, because Explorer opens the parent and highlights the item either way. So the only obstacle is the existence check.

I'll widen the guard to accept File.Exists or Directory.Exists and leave the argument construction alone. I'm not dropping the existence check entirely, because missing or stale paths should still do nothing. Null and whitespace paths stay rejected. The comment needs rewording to match. A test should confirm that an existing folder path now opens Explorer, an existing file still does, and a nonexistent path still opens nothing.